The shop's crates screen now has one more entry in its paged tab strip, so the scripted tests no longer reach the tabs they mean to. The buyback test clicks BUYBACK while that tab sits on the second page, and the black-market test stops one page short of BLACK MARKET. Both tests then check the wrong screen. They should reach their tabs again so buyback pricing and black-market depth gating stay covered.

Both tests drive the shop UI through scripted clicks. They open the crates screen with "click CRATES" and then step through the tab strip with "click ›" before clicking the tab by its label. SalvagedGearIsBoughtBackForWhatItPaid clicks BUYBACK without paging at all, which assumes it is on the first page. MarketMovesAndBlackMarketOpensAtItsDepth pages four times before it clicks BLACK MARKET. The strip has grown by one entry, probably a new section that sits ahead of these two. That pushes BUYBACK onto the second page and BLACK MARKET one page further than before. A click on a label that is not visible probably does nothing, so the screen dumps then show some other tab and the price and depth asserts fail.

The smallest fix is one extra "›" in each script: one before BUYBACK, and a fifth before BLACK MARKET. I leave the asserts alone. They should still pin down that the exact buyback price equals what salvage paid, and that the black market opens only at its depth. A page-count-independent way of selecting tabs would be sturdier, but it would mean changing the test harness. For now I keep to the existing click-by-label convention. I should also check other tests that page through this strip, since they may need the same shift.